The Info window only gets its title, size and label when it is loaded. A freshly created instance has no caption, default size and no label until it is shown. The window should be fully laid out from creation, with loading only filling in the program data.

Right now frmInfo_Load does everything. It sets Name, Text and ClientSize, docks and pads lblInfo, writes the GetInfo result into the label, and only then adds it to Controls. So anything that inspects the form between construction and Load sees an empty "frmInfo", and the size change comes late. The structure of the window is static, so it belongs in a constructor. Only the text depends on runtime data.

I'll give the class a Public Sub New that sets Name, Text and ClientSize and adds lblInfo. Dock and Padding go into a With initializer on the field, so the label is complete before the constructor adds it to Controls. The Load handler keeps calling GetInfo and composing the three-line text. The class probably has no designer InitializeComponent, so nothing else needs to call into New, but that is worth checking. A test should create the form without showing it and check its caption, its client size and that it contains the filled label. The existing InfoShowsProgramData test should still pass once the form is shown.